The sales report picks its fetch detail ("bybrand", "bycate", "bystyl") and each row's product id and description by switching on the current product level. That form only compiles while the level can serve as a constant case label, and the product level is probably being reworked into something that cannot. These two places need to keep working with exactly the same results: brand, category and style map as today, and any other level falls back to style.

Right now both spots switch on this._level. The first sets detail to "bybrand" for ProductLevel.ByBrand, "bycate" for ByCategory, and "bystyl" for ByStyle and for anything else. The second returns row.Brand with the brand's English description for ByBrand. For ByCategory it returns row.Category, and the description falls back to the category code when no category is found. For ByStyle and the default it returns row.Style with row.StyleDesc. A switch needs compile-time constant case labels. If ProductLevel stops being a plain enum, which is probably where the related work is heading, these blocks stop compiling even though the logic is fine.

I'll rewrite each switch as an if/else-if chain that compares with this._level.Equals(...) against the same three members, with a final else that keeps the style fallback. Equals works whether the level is an enum or a type that defines value equality, so I don't have to change how callers set the level. The category lookup and its fallback stay as they are inside their branch. I'll keep the explicit ByStyle branch even though it matches the else, so the mapping still reads one-to-one with the old cases. One thing still to check is whether _level can ever be null once the type changes, since calling Equals on it would then throw where the switch used to reach the default. I also need to look at any other switches on ProductLevel in the project.

A test should pin each level to its detail string and to the product id and description it returns. It should also cover a category with no match falling back to its own code, and an unrecognised level falling back to style.